Queued documents have nowhere to keep the order data a user sets on them in the soldier data dialog: the soldier's name, SSN, PERMS document type, effective date and the file itself. The new document queue screen needs each queued document to be stored with this data, both when a file is first added to the queue and when a user later changes its data. That way the queue can be listed, searched by those criteria and kept up to date, rather than losing what was entered.

The data module talks to the database through helpers like CNN, which opens an OleDb connection, and ExecSQLForImg, which runs a statement with an image parameter. Each helper catches errors and tags ex.Source with a leading "*" and its own name unless an inner handler already did. Nothing here writes a row to Document_Queue with a document's order data, so the queue screen has no way to persist what frmSoldier_Data collects.

One routine should cover both adding and changing a document, because the screen's Add path hands over a fresh Guid and a double-click hands over an existing one. I try an UPDATE keyed on DocumentQueueID first. If ExecuteNonQuery reports zero rows, the document is new, so I reuse the same command with an INSERT. OleDb parameters are positional "?" placeholders, so the INSERT column list must follow the same order as the UPDATE's parameters, with the ID last. That lets one parameter collection serve both statements without rebuilding it. Values go through AddWithValue rather than being concatenated into the SQL, since names may contain quotes. I keep the existing error pattern: close the connection on success and rethrow with Source set to "*modData.Save_Document_Queue".

Tests should pin down that adding two files through the queue screen produces two rows carrying exactly the soldier, SSN, type, effective date and path that were entered. They should also check that editing a queued document changes its existing row instead of adding a second one. The Document_Queue table probably comes from a new database update script at a higher DBLevel, which is why the database upgrade test now starts from level 2. That script still needs checking.